The main form's partial class files use private fields with unreadable names. Two fields say which I/O layout the selected drive uses (4 inputs/3 outputs or 8 inputs/4 outputs), and one field suppresses sync colouring while controls are filled in by code. A few fields for printing and reconnection have the same problem. Anyone who reads the input and output option handlers has to work out what each field means before they can change anything safely. These fields should have descriptive names across the form. Behaviour must not change at all.

In this file, the input and output option change handlers branch on two boolean fields. One field is true for drives with 4 digital inputs and 3 outputs. The other is true for the 8X4Y_SS layout. The first decides whether the combo values are cast to the OutputOption4X3Y_n enums. The second decides whether input options 1/2 and 3/4 are mirrored into each other by integer value. A third boolean works as a re-entry guard. When it is set, each handler still updates its own state or label but returns before the drive sync colouring. The mirroring code saves this flag, sets it to true, writes the partner option so that the partner's handler returns early, and then restores the saved value. None of this can be read from the names fPWh5T3YMN, asshbEZaUV and O1YhBFD3PE. The comments do most of the explaining.

I only rename the fields: is4X3YLayout, is8X4YLayout and isUpdatingControls. I also considered merging the two layout flags into one enum, because the code treats them as mutually exclusive. I decided against it. The comments and the display code say that when neither flag is set, no options are shown, and that the first flag wins if both are set. An enum would have to encode those states on purpose, and that is a behaviour question, not a readability one. I also considered turning the guard into a counter or a disposable scope. That would change how nesting works. The save-and-restore pattern deliberately leaves the flag true when it was already true. Other call sites force it to false: RefreshAfterConnect, the disconnect reset and the registry load. A scope object would blur that difference.

The same guard appears in other partial files: the drive-model switch, the connect refresh, the disconnect reset and the startup registry read. The layout flags also appear there, in the display code, the rebind logic and the parameter-name filter. Every reference has to move together, and so does the field declaration, which probably sits in another part of the class and still needs a look. While I am in those files, I also give readable names to the print buffer and line index, the reconnect thread, and the reconnect and power-up flags. Those names come from how each field is used at its call sites. I should search for any string-based or reflection use of the old names, such as a designer file or serialized settings, although private fields are unlikely to be referenced that way.

SetStatusOnUpload checks the guard but has an empty body. I rename the reference and leave the method as it is, because changing its behaviour is outside this task. The bPreSetStatus and bLoadingData locals stay as they are. Each still captures the guard's earlier value and restores it unchanged.

A few subtleties must survive the rename. In the output option 3 handler, the guard check runs outside the layout branch, while in option 1 it sits inside the null check and in option 2 inside the layout branch. The input option 3 handler compares InputOption8X4Y_SS_3 against a cast of option 4 instead of comparing integers. I keep both exactly as they are.

The build is the first check, because a missed reference fails to compile. Beyond that, tests should confirm the following. On an 8X4Y drive, changing input option 1 still sets option 2 to the same integer, and option 2's handler does not apply sync colouring during that write. After the write, the guard holds its earlier value. On a 4X3Y drive, the output option labels still update as before. The layout visibility of c5a7z8jDhx and y5AUygSZid is unchanged after switching drive models.